The XML save and traversal code casts nodes to XmlElementCM all over the place just to read Name, NodeType, OwnerDocument or ParentNode. These members can be reached through the node type itself. Where the cast is a hard cast, a node that is not an element throws InvalidCastException. Where it is an `as` cast, such a node gives null and then NullReferenceException; the comment in GetNodesWithAttribute warns about exactly that. I want these accesses to work on any node, with no casts. Saving a dictionary must still produce the same element names, table names and record lookups for element nodes.

In this file, writing the export wraps both the document element name and each record's name in `((XmlElementCM)...).Name`. The same cast appears when database.LoadNode is called per record entry. It appears again when a ConfigDBRecord is built with tableName taken from dictNode, when GetSchemaChildAndParentByName is asked about preparedNodeToSave, and when database.GetNumberOfRecords is called for curSaveNode. Every one of these variables is already typed as XmlNodeCM or is the document element, so the cast adds nothing for elements. A node that is not an XmlElementCM turns it into a runtime failure.

The root of the problem is that callers learned to distrust the base node type and downcast out of habit. In the sibling code the habit is worse in two ways. First, `(XmlNodeCM)current.ParentNode` casts ParentNode back to XmlNodeCM. Second, `(node.FirstChild as XmlElementCM).NodeType` is used as a guard. That guard is self-defeating: it is meant to detect a first child that is not an element, yet that is exactly the case where the `as` cast yields null and the access throws. The guard can only work if NodeType is read on the node as it is.

So the fix is to drop the casts and call Name, NodeType, OwnerDocument, ParentNode and FirstChild on the XmlNodeCM directly. I could add type checks before each cast, or filter children to elements first. But that would spread more type tests through code that only needs members the base node type already provides. It would also change which nodes are visited. Reading the members directly keeps the control flow identical. I still need to confirm that these members on XmlNodeCM resolve to the same values the element cast returned. Probably they are the same virtual members, so element nodes behave exactly as before.

There are a few edge cases. The null check on Xml.DocumentElement stays as it is, so an empty document still writes an empty tag name. For records, I am not changing which children get written; I am only changing how their names are read. If a non-element ever slipped into the loop, it would now produce whatever name the node type reports instead of throwing. That needs a look if it ever matters. The same applies to tableName and GetNumberOfRecords: for element dictionaries the strings are unchanged. The page arithmetic after GetNumberOfRecords depends only on the count and is untouched.

The same cleanup has to happen in the other places that use the pattern. These include GetDictionaryRecords and LoadNode in the paging save code, and the xml:space attribute creation, where `(XmlElementCM)xml` is cast on an attribute. They also include the NodeType checks in PrepareToSavePhase1 and PrepareToSavePhase2Imp, the ParentNode walks in the reference and removal code, and the three stopAtReferences guards plus CloneWithTempAttributes. The comment describing the NullReferenceException should be cut back, because that failure no longer applies. The `(string)null` argument to GetSchemaAttribute can probably lose its cast too, provided overload resolution still picks the string version. I need to check that.

A test should save a dictionary with several records and check three things. The written file must carry the same root and record element names. LoadNode and GetNumberOfRecords must receive the same names as before. Record tableName values must match too. A second test should build a node whose first child is a text or comment node. It should then call GetNodesWithAttribute, GetNodesWithAnchor and GetNodesWithAnchorRef with stopAtReferences set, and confirm that they skip descent instead of throwing.